In the cloak exchange dialog, the code that works out how many crafts or purchases the player can afford stores several different quantities in a local called `num`. Depending on the branch, it holds an owned item count from the bag, a point balance such as lotexpt, tmgxpt or dmispt, or a count the player typed in. Because the name is the same everywhere, each branch is hard to read and review. Each local should carry a name that says what it holds. Behaviour must stay exactly the same: same maximums, same clamping, same messages sent.

Today each exchange branch in Cloakexchange declares its own `int num` and then divides it by a price to get `_curComposeMaxNum`. If the result is 0, it is raised to 1. The value in `num` is not the same kind of thing in every branch. In the two item-cost branches it comes from `PlayerManager.bagPacks.GetItemCount(firstId)` and is divided by `cost.cnt`. In the lotexpt, tmgxpt and dmispt branches it comes from the matching `PlayerManager.characterInfo` field, and the divisor is `data["lotexpt"]._int`, `data["tmgx_pt"]._int`, or the `tmgxpt` value taken from the active shop config. In the input handler lower down, `num` holds `Convert.ToInt32(ItemCnt.value)`, is capped at `_curComposeMaxNum`, and becomes `_curComposeNum`.

The problem is readability, not behaviour. A reader who sees `num / tmgxpt` has to scroll back to learn whether `num` counts items or points. The existing comments give worked examples in terms of "owned" and "balance", but the code does not use those words.

My plan is to rename by meaning. `ownedCount` goes in the two bag-count branches, `pointBalance` in the three branches that read a characterInfo point field, and `typedCount` in the input handler. I am sharing one name across branches of the same kind on purpose, because the shared name shows that the branches are parallel. I thought about splitting out a helper that computes the maximum and floors it at 1, since the same pattern repeats five times. I am not doing that here. The divisors come from different places, the dmispt branch gets its price from `GetActiveShopConf`, and folding them together would be a real refactor with its own risk. A pure rename keeps the change easy to verify.

Each `num` is declared inside its own branch block, so renaming one cannot clash with another. I still need to check each block for any other reference to `num` that I would miss. That includes the dmispt block, where the conf lookup and the `tmgxpt` local sit between the declaration and the division. Local names are not visible outside the method, so no other file needs to change.

Known edge cases stay as they are, and I am not fixing them here. A price of 0 in the data would still throw on the divide. A typed value of 0 or less is still not raised to 1 before `SendMSG`. Non-numeric text still throws in `Convert.ToInt32`. The comments describing these remain accurate after the rename.

Since no logic changes, testing means confirming behaviour is identical. A test should check a bag count of 7 with a cost of 3 giving a max of 2. It should check a count below the cost giving 1, and a lotexpt balance of 250 at price 100 giving 2. It should also check that a typed value above the max is clamped to the max and that value reaches `_curComposeNum`. The same tests should pass unchanged before and after the rename.